Converting a page break's table position to a window position and back does not round-trip. The header and scroll offsets are applied with the wrong signs. Millimetre sizes also convert to far too many points. Both should be correct: 25.4 mm should give 72 points. Tests should guard this.

GetWinPosFromTablePos currently computes UnshiftedRulerPos − HeaderOffs + ScrollOffs. Its own summary admits the shifted conversion uses the opposite signs. So a break at 90, with scroll 20 and header 30, lands at 80 in the window when it should land at 100. MMToPoint multiplies by 1.3333 instead of dividing, so one inch comes out near 128 points rather than 72. I flip the signs to + HeaderOffs − ScrollOffs to match the shifted form. Rewriting SetTablePosFromWinPos around the old formula would leave the two conversions inconsistent. I change the multiply to a divide.

In the table test I want to pin down three things. A PageBreak at 90 should map to window position 100. SetTablePosFromWinPos(100, 20, 30) should restore 90, which probably holds if that method inverts with the opposite signs, though I should check it. Finally, ConvertCellSizeToPoint(25.4, MM) should be exactly 72. That value only comes out right after rounding, since 96/1.3333 is slightly above 72.